Column-width export code gets the summary/variable-info sheet from the active chart form through an accessor that differs from the one the rest of the code uses for that same sheet. We want every caller to reach the form's sheets by one consistent set of names, so that the width save writes the right grid and readers are not left guessing which property means which sheet.

The two width-writing routines in ExportHelpers take the summary widths from ActiveForm.SummarySheet. For version 1.0 files the first routine handles seven widths (columns 0 to 6). The always-nine path writes widths for columns 0 to 8, unscaled by DpiScaler. Elsewhere, callers are moving off wrapper names like GetActiveSheet, GetSecondarySheet, GetOutputSheet and RecalcButton and onto the form's own members: DataSheet, VarInfoSheet, VarInfoSheetVertical and Button_Data_RecalcAll. GetActiveIndex reads the row index from VarInfoSheetVertical in the non-Primary view, so the vertical variable-info sheet is the one holding those per-row stats. I'll point summarySheet at VarInfoSheetVertical in both routines rather than keep a separate alias.

I need to check that VarInfoSheetVertical really is the same SheetView that SummarySheet returned. It must have at least 9 columns, or the loop up to index 8 will throw. Then I'll see whether SummarySheet has other users or can be dropped. A test should save a chart and confirm that the written summary widths match that sheet's column widths after DPI unscaling, for both file versions.